Fetching a form whose record has no current version fails. The JSON endpoint and the form endpoint throw instead of answering. Such records should still load: the JSON endpoint should return an empty layout string, and the form endpoint should return the form with no pages. Tests should guard this so it does not break again.

In the mapping profile, the FormRecord to FormResponseDto map reads s.CurrentVersion.FormJsonId directly. The JSON response map does the same. When CurrentVersionId is null, CurrentVersion is null and both maps throw. GetDescription, MapPages and GetFormJson already accept a null version, so the fix is to make the FormJsonId read null-tolerant. The FormResponseDto map can use ?.. The JSON map probably sits inside an expression that gets projected or translated, so I'll write an explicit null check there rather than the conditional access operator. I'll also update the stale comment that describes the throw.

For the test, I'll extend the existing round-trip test in FormsApiTests. After the checks that already pass, I'll open a scope, get DbContextBase, and set CurrentVersionId to NULL on the created record with ExecuteSqlAsync. Then I'll assert two things: the json endpoint returns an empty string for "json", and the form endpoint returns an empty "pages" array. This needs usings for EF Core and SQL.Persistence.